The private constant for the "users-api" path segment is named as if it pointed at an account domain, but the value addresses the users API. The name misleads anyone composing or reviewing service URLs in this class. It should be named after the users API it actually targets. Behaviour must not change.

In this class, UserTaskJson builds HttpServiceOptions with a BaseUrl of "https://", then siteConfig.BaseDomain, then the private constant holding "users-api". The doc comment notes that the segment follows BaseDomain with no separator, so BaseDomain has to supply the trailing dot or slash. The constant is currently called AccountDomain, even though the namespace is the Account service and the value is the users API. That mismatch suggests the URL targets an account host, which it does not. I am renaming it to UsersDomain so the name matches the value. I am keeping it as a constant and not inlining the string, because the doc comment about the missing separator belongs on a named value.

The constant is private, so every reference should be inside this class. The only use I can find is in UserTaskJson, but I will confirm nothing else in the class refers to it. The value and the ClientType, RequestTaskType and BaseUrl composition all stay the same. The resulting URL is therefore identical. A test that serialises UserTaskJson against a stubbed ISiteConfig should pin down that BaseUrl still ends with "users-api", right after BaseDomain.